The context-menu code that decides which actions apply to selected items calls Module1 helpers with opaque names such as iff, ihl, ifx and ifz. Nobody can tell which check is which without looking up each one. Calls here should use the descriptive names for the view-only, security-space, virtual and dummy-item checks, so the rules can be read and reviewed directly.

Right now bViewOnly and bSecuritySpace are seeded from p_cParentFolderData through Module1.iff and Module1.ihl. Inside the loop, ifx or ifz sets bAnyVirtual, and iff sets bViewOnly. The rest of the project is moving to names like isViewOnly_FileData, isSecuritySpace_FileData, isVirtual_FileData and isDummyItem_FileData. The badge drawing already maps iff to view-only, and the info screen maps ihl to security space. The folder dialog treats ifx/ifz as the virtual/dummy pair. So the mapping is consistent, and I can swap the names one-for-one in this method.

I won't wrap these checks in local helpers or move them to FileDataAccessor. That would change more than a rename needs, and the other files call Module1 directly too. Behaviour must stay identical. The null guard on the parent folder stays, and so does the OR that combines virtual and dummy. A test should pin the resulting menu flags for a view-only parent, a security-space parent, and a mix of virtual and dummy children, compared against the current output. I should also grep for remaining short-name calls to these helpers elsewhere.